The console's App startup hardcodes the named pipe's frame size as 1048576 bytes, so the client limit can silently drift from the RPC server's configured maximum. The client should use the server's default so both sides stay in step. A redundant alias variable can also go.

In App startup, the code builds a NamedPipeRuntimeCommandClient for "RCS.Command.v1" with a literal 1048576 as the maximum frame size. That number duplicates a limit the service side owns. Monitor.Service.Rpc already exposes RpcServerOptions.DefaultMaxFrameBytes, so I'll import that namespace and pass the constant. I prefer this over adding a console-local constant or a config setting because it ties the client directly to the server's default, which is the value it must match. The edge case is when the server is configured with a non-default limit. The client would still follow only the default, which is the same weakness the literal has today. It is probably worth checking whether the server ever overrides it.

While I'm here, userManagementClient is just another name for backendClient. I'll pass backendClient straight into that MainWindow constructor slot and drop the local. Behaviour stays the same because it is the same instance. A test could confirm that the transport's frame limit equals RpcServerOptions.DefaultMaxFrameBytes.